Listener preferences from the site hold only a few fixed settings (reduce motion, language, audio quality). Any other preferences the site sends, such as the library path or cache minutes, are dropped on load. The app needs to read them, with sensible defaults and bounds.

Today ListenerPreferences is a sealed class with init-only string properties: ReduceMotion, Language and AudioQuality, each with a default. When System.Text.Json deserializes it, any key without a matching property is silently dropped. The site also sends keys like library.path and cache.minutes, so they never reach the app. Adding a typed property for each key doesn't fit, because the names contain dots and the set will probably grow. Instead I'll collect the unmatched keys into a [JsonExtensionData] Dictionary<string, JsonElement> named Other, and read them through two helpers.

GetString returns the value only when it is a non-empty JSON string, and otherwise the fallback. GetInt accepts a JSON number that fits an Int32, or a string that int.TryParse accepts. Anything else, or a missing key, uses the fallback. The result is always clamped to the given minimum and maximum, and that includes the fallback itself. Other can be null when no extra keys arrive, so both helpers have to handle that. The new download code (AlbumDownloadManager's LibraryRoot and RetentionMinutes) is probably where these values get used; that wiring still needs a look. Tests should cover these cases:
- a numeric string
- a non-integer number
- an empty string
- values out of range
- null Other